On the combined model screen, the clear button for the SRP table wipes the demand table instead of the SRP table, so users lose demand data and the SRP table stays as it was. The clear buttons for existing and new coal and gas units do nothing. Most of the other input tables also do not reject non-numeric entries and do not accept Ctrl+V pastes, although a few tables on the same screen already do. Every clear button should act on its own table, and all numeric tables should validate and paste the same way.

Today btn_CMSRPClear_Click calls DatagridviewClear.Datagridview_ColumnClear_Choice on dgv_CMDemand with 3. This is almost certainly a copy-paste slip from the demand clear handler. Pressing the SRP clear button empties demand values and leaves SRP untouched. The fix is to pass dgv_CMSRP and keep the same column choice, because the two grids are built the same way. Both are rebuilt by HorizonTime3_change when the horizon moves.

The coal and gas unit buttons, btn_CMECoalClear, btn_CMEGasClear, btn_CMNCoalClear and btn_CMNGasClear, have no Click handlers, so they do nothing. These grids hold unit names, not a time series with fixed leading columns. A column-choice clear would leave empty rows behind, so here I use DatagridviewClear.Datagridview_Clear and drop the rows entirely. The tables that the existing and new unit validations build from these names should then come out empty on the next validation. I add a short comment so nobody later "fixes" these to the column variant. I still need to confirm that the validation buttons cope with a grid that has no rows at all.

For input checking, the pattern is already in the file. dgv_CMNCoalInvestmentcosts_CellEndEdit and its siblings blank any cell whose value fails IsNumeric, and there are per-grid KeyDown handlers that call CopyPaste.pastefromclipboardtodatagridview on Ctrl+V. Copying that pair for more than thirty further grids would bloat the file and invite the same kind of wrong-grid slip I am fixing in the SRP button. Instead I write one CellEndEdit handler and one KeyDown handler. Each uses a long Handles list, casts sender to DataGridView, and works on that grid. Because the grid comes from sender, no handler can point at the wrong table. The grids that already have their own handlers stay outside these lists so nothing fires twice.

dgv_CMInflows gets the paste behaviour but is not in the CellEndEdit list. Its CellValueChanged handler is empty, and I should check whether something else already validates it or whether it holds cells that must not be blanked. If neither applies, it can join the list later.

On edge cases, a cell left empty has a Nothing value, which fails IsNumeric and is set to "". That is harmless, and this is what the existing handlers already do. Negative numbers and decimals pass IsNumeric, and I leave range checks out. The KeyDown test reads as e.Control And (e.KeyCode = Keys.V), because comparison binds tighter than And. This matches the existing handlers. Paste goes through the shared CopyPaste routine, so its handling of pastes that overflow the grid is unchanged. Inflows, demand and SRP are rebuilt whole when the horizon controls change, so anything typed into them is lost on a horizon change. That is separate from the clear buttons.

A test should pin down four things. Clicking the SRP clear button must empty SRP values from the chosen column and leave every demand value intact. Each coal and gas clear button must leave its grid with zero rows and touch no other grid. Typing text into a cell of, say, dgv_CMPeakLoad or dgv_CMNWindVOMCosts and leaving the cell must blank it, while a number must survive. Ctrl+V with tab-separated numbers on the clipboard must fill a grid from the listed set, including dgv_CMInflows. It is also worth checking that the grids which already had their own handlers still validate exactly once.